On the database details step of the installer wizard, the connection to the SQL server is tried when the user moves on. While that attempt runs, the wizard looks frozen. The "Validating. Please wait..." label, the loading animation and the disabled buttons do not reliably appear on screen before the attempt blocks. Users should see the validating state across the whole wizard window before the connection is tried, so a slow or unreachable server does not look like a hang. The designer code of this step should also use the same short type names as the other steps.

Today, when the step starts validating, it makes the validating label and picture visible and calls Form.EnableButtons(). The comment says this is because no button can be used while the server is being tried. It then calls Refresh(). After that the connection is tried on the UI thread, and the comment there says the panel is painted first. Refresh only repaints this user control and its children, synchronously. It does nothing for the hosting form. The button state that EnableButtons changes lives on the form, so its repaint probably stays queued until the blocking connection attempt returns. The user then sees a half-updated window, or none of the change, for the whole length of the timeout.

The root cause is that painting on the UI thread only happens when pending messages are processed, and the connection attempt blocks that thread. Application.DoEvents() drains the message queue for the entire application. The form's buttons, the label and the picture box all get painted before the connection call blocks, which is what the existing comment already promises.

The cleaner alternative, which InstallingStep already suggests, is to move the validation onto a BackgroundWorker and finish in a completed handler. That keeps the UI responsive and the animation running. But it means splitting the validation flow into callbacks, dealing with how the step hands results back to the wizard, and handling failures across threads. InstallingStep is being reworked right now to route its exception through Application.OnThreadException, and I do not want to copy that pattern here as well. The goal is only a correct "please wait" display, so one DoEvents call at the point where the code already meant to paint is the proportionate fix. The animated image will probably still freeze while the connection runs, and I accept that.

DoEvents has one real edge case: it processes input messages too, not just paint messages. If a click on Next or Back is already queued, it could be dispatched re-entrantly in the middle of validation. EnableButtons runs before the DoEvents call, so the buttons should already be in their disabled state when the queue is drained. I still need to check that EnableButtons really disables them in this state and does not just refresh them from some other flag. A keyboard shortcut or a typed character reaching a text box is less worrying, but it could change a field after it has been read. I will check the order in which the fields are read against the DoEvents call.

The rest of the work in this file is designer tidying. InitializeComponent currently uses fully qualified names such as System.Drawing.Point, System.Windows.Forms.Label and System.ComponentModel.ComponentResourceManager. I am switching them to the short forms the other steps already use, like the AgentInstallingStep layout did. That only compiles if the file imports System.ComponentModel, System.Drawing and System.Windows.Forms, so I need to confirm those using directives are present. Every value stays the same: locations, sizes, fonts, tab indexes and texts. The global::-qualified resource reference for the loading animation stays as it is.

This is hard to cover with an automated test, since it is about paint timing on the UI thread. If anything is pinned down, it should be that after validation starts, lblValidating and picBoxValidating are visible and the wizard's navigation buttons are disabled before the connection attempt begins. A manual check against an unreachable server should also confirm that the please-wait state shows for the whole timeout.